The tester program can only run its tests, so creating a fresh RSA key pair for it is a manual chore. Running it with the single argument "createkeys" should print a new full key pair as XML plus its modulus, and copy that text to the clipboard.

Right now Main builds a Program and always calls RunTests, ignoring args. I'll branch only when there is exactly one argument and it equals "createkeys", calling a new CreateKeysToClipboard. Anything else, including no arguments, still goes to RunTests, so current use is unaffected. The output should start with the XML of a freshly made key including private parameters, probably so it can be pasted into something like m_strRSAParamXML. The next line should be "Modulus = " followed by the Base64 modulus.

The test runs Main with "createkeys" and splits the output on "\r\n". It loads the first line with FromXmlString and exports the private parameters, which fails if only the public key was written. It checks the modulus line against that export and checks that the clipboard holds the output minus its final newline. Clipboard access probably needs an STA thread, so that still needs a look.